The monitor view model carries small bits of needless indirection. A local copies the host's server name only to be passed on once. A format string is built through an interpolation that adds nothing before being handed to string.Format. These make the site list and RAM summary code harder to read. The output should stay exactly the same.

When the monitored site list is built, the code stores c.ServerName in a local called serverName and uses it once as the first argument to MonitoredSite. The RAM summary does something similar. It wraps the result of Localized("Str.Monitor.RamShared", "Web server {0} · PHP {1}") in an interpolated string with no other content, stores that as text, and passes text to string.Format with the web server and PHP byte strings. Neither the local nor the interpolation changes any value. The interpolation is a plain copy of the localized string, and its {0} and {1} placeholders still reach string.Format unchanged, so inlining is safe. This is part of a wider tidy-up that also inlines similar single-use locals elsewhere, for example the tunnel start name in the public server view model.

I'm inlining rather than renaming, because each value is used only once and its name adds nothing. The port fallback and project-path logic stay as they are, and so does the database addition to the summary. A test would only need to check that the summary text and the site name and URL come out the same as before.